With the tournament on a shared server, the competitor list on one station keeps showing its own stale copy. It misses what other check-in stations have saved. After a save is rejected because another station changed the same rows, it stays on data that can't be saved. The list should pick up other stations' work when an event is selected and after such a conflict.

Right now OnSelectEvent looks up the event in m_tourn.Events as it was loaded, so on a server a station never sees entries or check-ins that other stations saved. HandleDatabaseError reports a lost connection through AnnounceLostConnection and shows every other code with ShowError. Nothing else happens, so after DbOptimisticConcurrency the presenter still holds the edits the database just refused. Every later save would probably fail the same way.

The presenter already has RefreshEvent, which the list's Refresh uses. I'll call it at the start of OnSelectEvent, but only when AppInitializer.UseServer is set: a local file has no other writers, and rereading there is wasted work. In HandleDatabaseError I'll keep the lost-connection branch on its own and return early, so there's no reread against a dead server. For the concurrency error I'll show it first and then refresh, which drops the local edits so the user can redo them on top of what the other station saved. A test should set up two station presenters on one server database, save conflicting changes, and check that the loser gets the concurrency error and then sees the winner's rows.